Two options are not honoured. When exactly one custom font is stored, the Options dialog shows an empty custom font list, and pressing OK then seems to throw that font away. When Texter starts with a file on the command line, the file opens with the "show documents from the current folder" behaviour on, even if the user turned it off. A single stored font should appear in the list and survive OK. A file given at startup should open with the stored options, so the user's settings apply on every start.

In frmOptions, the custom font list is filled only when `Split(CustomFonts, "|").Length > 1`. One font with no separator gives a single part, so the list stays empty. Probably OK then rebuilds `CustomFonts` from that empty list and saves it, losing the font. The right condition is that the stored string is not empty. That still leaves the list empty for "" and fills it for one or more fonts. The second problem is probably an ordering issue: the load handler in main opens the command-line file while `ShowDocsFromCurrentFolder` still has its default, before the stored options are read. That startup path still needs a look before I settle the fix there.

I pin both down with tests in OptionsTests. For the fonts, I store "" and then a real installed family name, `Drawing.FontFamily.Families(0).Name`, open the dialog and record `lstCustomFonts` each time, and press OK. The first list must be empty and the second must hold just that family. After OK, `GetOption("CustomFonts")` must still equal the family name.

For startup, I turn off `cboxShowdocsfromCurFolder` through the dialog and confirm with OK. Then I set `ShowDocsFromCurrentFolder` back to True, as a fresh start would have it. I put a notes file on the command line and raise `OnLoad`. The title must read "notes.txt - Texter", and `DocEx.FilBrws.Path` must not be the file's folder. Both tests restore the defaults, and the second also clears the command line, so no state leaks into other tests.